The room avatars page's Kick command does not follow the user's rights. Its enabled state is not refreshed when the room's data arrives (with the owner) or when controller rights are granted or taken away. So it can stay enabled for a visitor who has no rights, or stay disabled after rights are granted. The button should always match the current rights, and the test should cover this.

Today the avatars test only checks three things: the avatars listed, Kick is disabled when my own avatar is selected, and selecting another avatar lets it send KickUser. The rights behind it live in RoomModerationController. It tracks _isController from YouAreController and YouAreNotController, and it derives IsOwner from the room data's OwnerId. Nothing tells a view model when either of these changes. So RoomAvatarsViewModel's KickCmd probably re-evaluates CanExecute only on selection changes. I give the controller a RightsChanged event and raise it when rights are set and whenever RoomManager.DataUpdated fires. Raising it on data updates covers owner changes without needing a separate owner event. The Entering reset stays silent, because data or rights messages follow it anyway. The view model still needs a look so that it subscribes and re-raises CanExecute for KickCmd.

The test should pin down four states. Kick is disabled for self. It is enabled with another avatar selected while I own the room. It is disabled once room data arrives with a different owner, which I get by replacing the owner "Tester" with "Dave" in the replayed data. It is enabled again after YouAreController, and Execute then sends KickUser for index 2.